When a worker's data row is drilled into, the RSLOT_WO query gets that row's day as an unconverted local date, while JPJS_W gets it converted to UTC. The two lookups therefore cover different windows for the same row. They should select the same day range.

For a data row with a date, the code sets p.DateStart and p.DateStop for two queries. For the RSLOT_WO one, DateStart is the raw item.Date.Value and DateStop is that value plus one day minus one second, with no conversion. The JPJS_W block further down converts with ToUniversalTime first, and a comment there spells out the mismatch. If the stored timestamps are in UTC, which the JPJS_W handling probably assumes, the RSLOT_WO window is shifted by the local offset. It can pick up records from the neighbouring day or drop ones at the edges.

I'll make RSLOT_WO match JPJS_W by applying ToUniversalTime to both bounds, and reword the JPJS_W comment so it no longer describes a difference. The opposite choice, dropping the conversion from JPJS_W, would move a query that presumably already works. The WorkerRouteSum branch sets its own range and needs a separate look. A test should check that both queries get identical bounds for the same row, including across a DST change and when the date's Kind is already Utc.